Several parts of the game expect the costume count under names of their own, such as `EQUIPMENT_MAX_LEVEL`, `COSTUME_COUNT_PER_ROW`, `ICON_NUMBER_EVERY_PAGE` and `maxCostumeCount`. This class only offers it as `IndexStride` and `LEVEL_PER_GRADE`. All of these names should resolve here to the same single value, so that icon sheets, pages, dress slots and costume ids stay consistent.

Right now the class has one underlying count, `ymn`. It exposes that count only as `IndexStride` and `LEVEL_PER_GRADE`. `AllCostumeId` builds an array of `ymn + 1` entries holding 1000 plus the row, with slot 0 left unused. Other code probably refers to the same quantity under different names: the equipment max level, costumes per row, icons per page, photos per image, pictures per material, role icon sheet columns, the max costume count and the dress slot maximum. None of these exist here, so those references have nothing to bind to.

I am adding each of them as a static read-only property returning `ymn`, next to the existing aliases. I prefer this over separate literals because the names cannot drift apart if the costume count changes. I will document that costume ids run from 1001 to 1000 plus the count, which matches `AllCostumeId`. Whether every one of these names truly means the costume count still needs a look at its callers. A test should pin down that each new property equals `ymn`, and that `maxCostumeCount` equals `AllCostumeId.Length - 1`.